In the query dialogs (clerk, system option, payment medium, department), once a number is read with Beolvasás, pressing OK skips reading again. If the user then edits the box, OK commits the stale value. OK should always read and use the number currently in the box.

Right now Query keeps a local olvasva flag. The olvas closure sets it once Number parses the box and read has run. The OK handler passed to Buttons is "olvasva || olvas()". After any successful Beolvasás, OK short-circuits and never looks at the box again. So if someone reads 21, types 20 and presses OK, read was last called with 21. I drop the flag and hand olvas straight to Buttons, so OK parses and reads every time. A box that does not parse still returns false, which probably keeps the dialog open as before. The cost is a second read when nothing changed, and since read only shows what it got, that seems harmless.

The summary comments on Query and on getclerk, getsysopt, getvaluta and GetDept describe the old "reads first if nothing was read yet" rule, so they need rewording. The system-option test should read 21, switch the box to 20, press OK, and check that the log ends with the read for 20.